The help buttons on the forms each pass their topic to AutoStatHelp.DisplayHelp through a different, inconsistently named reference, so the help topics are scattered and hard to follow. Each form, including the response-audits setup form, should name its help topic in one uniform way.

Right now btnHelp_Click in ResponseAuditSetupFrm calls AutoStatHelp.DisplayHelp with AutoStatHelp.DisplayID.RESPONSE_AUDITS_SETUP_AUDITS. The other forms each use a different name for the same idea: ASConst.HelpFileLocation, HelpId, AutoStatHelp.HelpTopic, HelpPage, HelpURL, TopicID, FormName, HelpFileMap, or a bare HelpIDs. Those look like separate ad hoc holders, and some may not even resolve. I'm bringing them all under one enum, AutoStatHelp.HelpIDs, declared in a partial class, whose values are topic indexes into AutoStatHelp's table. Adding one more holder, or keeping the scattered ones, would just leave the inconsistency in place.

For this form, RESPONSE_AUDITS_SETUP_AUDITS maps to 35. I keep the member names from the old references so that every call site changes only its qualifier. I still need to confirm that DisplayHelp accepts the HelpIDs type and that the old DisplayID values matched these indexes. Once the holders have no other users, they can probably be removed. A test should check that clicking Help on this form opens topic 35.